When the autopilot is flown high above the terrain, or anywhere its scan rays hit nothing, it swerves as if every direction were blocked. Instead, a direction with no hit should count as fully open, so the dino keeps its heading in open sky.

The autopilot casts two rays along each candidate pointAngle. The first uses the layer mask, and lodDist is taken as the smaller of maxAmt and hit.distance. The second hits any layer and adds a bonus when it lands nearer than lodDist minus 1. Neither Physics.Raycast result is checked. When a ray misses, hit.distance is probably left at zero. A miss then scores as a wall right at the nose, and the second test grants a bonus for it. So open directions look like the worst choices and steering goes erratic.

I'll test hit.collider for null rather than using the bool Raycast returns. That keeps the two calls and the shared out variable unchanged. A miss on the first ray yields maxAmt, and a miss on the second earns no bonus. A test should place the dino far above everything with autopilot on, wait a second, and assert its rotation stays close to identity.